Three helpers in the FightAwake module use generic local names that hide what they track. In isCanUp the variable is called `flag`, and in getCurNum and GetMinExchange it is called `num`, so a reader has to trace each loop to learn what the variable holds. Each local should instead be named for what it holds: an early-exit marker, a count of imprints across the fight list, and the smallest exchange material cost. This should be a readability cleanup only. Behavior, signatures and return values must stay exactly as they are.

In isCanUp there is a nested loop over `Singleton<ImpressMode>.Instance.FightIdList` and each entry's `imprint` list. When `EssenceNum` is at least the exp required for an imprint's level, it sets `result` to true and also sets a second boolean, `flag`. That second boolean exists only to break out of the outer loop. getCurNum adds up the `imprint.Count` of every fight entry in a local called `num`. GetMinExchange starts `num` at `dataListByType[0].material` and lowers it to any smaller `material`. It returns 0 when the list is null or empty. Neither `flag` nor `num` tells the reader any of this.

I'm only renaming, to `found`, `equippedCount` and `minMaterial`. I could merge `found` into `result`, since both become true at the same point. That would change the shape of the logic, though, and I want this change to be trivially safe to review. Pulling the repeated `Singleton<ImpressMode>.Instance` lookups into a local is also tempting, but it is a separate change. The `(long)((ulong)...)` cast and the `lvl - 1` indexing stay as they are. So does the GetMinExchange loop that starts at index 0, which harmlessly compares the first element with itself.

All three are local variables in private methods, so nothing outside these methods needs to change. A test, if any, should hold the existing outputs fixed. isCanUp should still return true on the first affordable imprint. getCurNum should still return the total imprint count. GetMinExchange should still return the minimum material, or 0 when there is no data.